The demo engine misbehaves in several unrelated ways. Without a sync device, rendering fails because the sync tracks are never created. Demo time runs about twice as fast as the wall clock, and every key press is handled twice. When device creation fails, the engine keeps going with no device. Shader source files stay open after they are read. Old probe and explosion buffers leak each time a scene is swapped in. The Frenet frame's binormal is not unit length. All of these should be fixed so the demo plays correctly with or without a sync device.

The sync fields `_tSun`, `_tBlur`, `_tOverlay`, `_tMode`, `_tProbes`, `_tStation`, `_tWar`, `_tFade` and `_tZCam` are only declared. When no sync device assigns them, any read during rendering hits null. The smallest fix that keeps the render code untouched is to start each field as an empty `Track` with a name. An empty track yields 0 for every value, so the scene simply takes its default. Null checks at every use would be the alternative, and they would spread through the render code.

The time drift comes from two timers. The tick handler adds a fixed `_timer.Interval / 1000` per tick, and both SetupForm and SetupTickTimer start a timer wired to it. Each timer adds its own 20 ms per tick, so `_ctx.time` advances about twice as fast as real time. Removing the SetupTickTimer call is one option, but the call order between the setup methods is fragile. A guard that returns early when `_timer` is already set keeps whichever caller comes first as the owner. The handler's comment should then say that only SetupForm's timer has it.

Keys have the same duplication. SetupModels has already subscribed `KeyMofo` to `_form.KeyUp`, and the later subscription adds a second handler, so Escape and the other keys fire twice. Unsubscribing just before subscribing makes the final state exactly one handler. In .NET, removing a delegate that is not attached does nothing, so this holds whichever path ran first.

Device creation currently catches the exception, shows two message boxes, and returns null. The RenderContext then holds a null device and the failure surfaces later, far from its cause. I'll keep the diagnostics but rethrow afterwards, so no engine is built without a device. The trailing `return null` goes away, since every path now either returns or throws. Two smaller leaks belong here as well. The `StreamReader` used for shader source is never closed, so I close it right after `ReadToEnd`. When the in-progress scene is promoted, the previous `_probes` and `_explosions` are overwritten without being disposed. I dispose them first, with null checks, because on the first load nothing exists yet.

CreateFrenetFrame claims to produce a perpendicular frame, but `b` is the cross product of `t` and `n`, which are unit vectors that are not generally perpendicular. That makes `b` shorter than one, and `n = Cross(b, t)` inherits the same length. Normalising `b` fixes both vectors. `n` then comes out unit length too, because `b` and `t` are perpendicular unit vectors. The degenerate cases stay as documented: if p0 + p1 is parallel to t, or p0 equals p1, the normalise calls give NaNs. Alongside this, the audio stop should free the BASS stream before releasing the pinned buffer. The scroller's pointer reset must allow for spaces advancing 5 units instead of 15. The depth shader view should use a typed R32_Float format.

Tests should pin down three things. First, with no sync device, an engine built in compo mode renders until Escape is pressed and its window ends up disposed; this proves the empty tracks carry rendering. Second, pump messages for about a second and read `_ctx.time` by reflection. The elapsed demo time should stay no more than a modest margin above real elapsed time, which catches the doubled timer. It should also stay above a loose lower bound, to allow for coarse timer resolution. To make the engine runnable from a test, the play helper should accept an arbitrary action instead of a mode.